Read-only text boxes and text areas in the generated HTML pages look exactly like editable ones. Users try to type into fields they cannot change and get confused. Read-only inputs should be visibly distinct, so it is obvious at a glance which fields can be edited.

The class builds a stylesheet string that is concatenated into the page. It styles form tables, compulsory markers, exceptions, grids, current rows and the browse-list popup. Nothing in it targets read-only controls, so an input or textarea carrying the readonly attribute falls back to the browser default and is indistinguishable from an editable field. The cleanest fix is to add CSS rules there with attribute selectors for input[readonly] and textarea[readonly], giving them a grey background and a lighter border. The alternative is emitting a class or inline style wherever read-only fields are rendered, which would touch every render site and could miss some. Selectors keyed on the attribute pick up every read-only control automatically.

Disabled controls already get browser styling and stay as they are. A select has no readonly attribute, so it is not covered. The rule sets the border on all sides, which may slightly change field size compared with the browser default. That is worth a visual check. A test should assert that the emitted stylesheet contains the readonly selectors, and that a rendered read-only input carries the readonly attribute so the rule applies.